When the index search hits a bad row, the failure escapes and the user gets nothing useful. A flag that isn't "True" or "False", or a CD-section lookup that finds nothing, propagates out of Run with no message, and the database connection may be left open. The search should instead show the error to the user and close the connection, as other screens now do.

Right now Run just calls searchThruIndex with no handler. Inside it, the first section converts the text flag in column 10 with Convert.ToBoolean. That throws FormatException on anything other than "True" or "False", and nothing catches it. The lookup in that section already has its own handling: it shows the message and leaves the row out. The CD section is different. When the column 9 flag is true, it runs the "SELECT pos FROM index_card" lookup with no try, so a failure there leaves the section and propagates straight out of Run. Either way the caller gets a raw exception, and dbConnect stays open.

I'll wrap the call in Run with a catch that closes dbConnect and shows ex.Message. I won't add a try inside each section. One handler at the entry point covers both the flag conversion and the CD lookup, and it matches the close-and-show pattern the other forms are adopting. I'll update the two in-code comments and document the behaviour on Run. A test should feed a flag value like "yes" and a CD index with no matching pos, and check that each shows the message, leaves the connection closed and does not throw.